Several booking-group methods use throwaway local names: tab0 for the room-type table, r1 for a row, got1 to got6 for the saved group totals, and m1 to m3 for the payment ratios. In the method that spreads edited group totals back onto the reservation rows, it is hard to tell which saved total is which and which ratio feeds which column. That makes the rounding and proportional-split logic risky to review or change. I want these locals to have names that say what they hold, with no change at all in behaviour.

Right now the method that spreads edited totals saves six values before PrzeliczZRezerwacji overwrites them. They are _Cena, _Wplata, _WplataZal, _WplataDof, _CenaKli and WplataMie, kept as got1 to got6. The code then compares all of them except got5 against the recomputed figure to decide which adjustment block runs, and writes all six back at the end. The payment block builds three ratios, m1 from got3/got1, m2 from got4/got1 and m3 from the sum of got2, got3 and got4 over got1. It writes them into rez_wplataMie, rez_wplataNoclegu and rez_wplataNieodwo respectively. After each row it recomputes them from the running remainders q, w, e and r. The on-site block reuses the name m1 for a different ratio, got6/got5. Elsewhere, tab0 holds the room-type table from CPokojeGrupy.GetTable, and r1 is either an existing reservation row being matched for package pricing or a new free-room row.

The problem is purely readability. Reading "got1 != _Cena" or "m1 = got3 / got1" means counting back to the declarations every time. The reuse of m1 across two blocks hides that the two are separate quantities. In the free-room listing, r1 sits next to r, the source room row, which invites mixing them up.

I'll rename rather than restructure. The saved totals become cenaWpisana, wplataWpisana, wplataZalWpisana, wplataDofWpisana, cenaKliWpisana and wplataMieWpisana, which marks them as the values the user entered. For the ratios I'm naming each after the row column it is multiplied into: udzialMie, udzialNoclegu and udzialNieodwo. That describes what the code actually does, not what the source total's name suggests. The on-site block's ratio also goes into rez_wplataMie, so it gets the name udzialMie too. Because it lives in its own if block, that is a separate local and causes no clash. tab0 becomes tabGrupy in all three methods that load it. The matched reservation row becomes rezIstniejaca, and the new free-room row becomes rowWolny.

I'm deliberately leaving q, w, e and r in the payment block alone. They are running remainders, and renaming them would widen the change beyond what is needed to make the ratios readable. tab, rrez, k and the loop variable r in the free-room method stay as they are. The comment above the ratios mentions got1..got4 by name, so it has to be reworded to refer to the ...Wpisana values, or it will point at names that no longer exist.

The main risks are collisions and missed occurrences. In the price block, a DataRow r is declared inside the if. In the payment block, a decimal r is declared separately, so none of the new names may shadow those or each other. Each new name is distinct from the existing locals, and the two udzialMie declarations sit in sibling blocks, which C# allows. Every read and write of the old names has to be updated, including the final restore of the six totals, the mnoz and ost calculations, and the per-row recomputation of the ratios. A single leftover would simply fail to compile, which is a useful guard. The format strings passed to Decimal.Parse via ResourceStringDecoder3 stay exactly as they are.

Since behaviour must not change, tests should pin existing results rather than new ones. One case edits the group price with person-nights present and checks that the per-row amounts and the one-cent rounding distribution are unchanged. One edits a payment total and checks the proportional split, including the zero-price case where every share is zero. One edits the on-site total and checks its split against rez_wplataDof. One adds a reservation whose package and dates match an existing row and checks that its prices are copied. One lists free rooms, with and without a room type, and checks typ_pok and the exclusive end date.